Two places in the warehouse code update text on a sign or display: the board display and the capacity sign. Both pass a hardcoded absolute source path from one developer's machine, plus a line number, into the text setter. Sign text should be set using just the text.

Right now the board display path and the capacity sign path both call Vars.SetText with three arguments: the text, the string "D:\\Projects\\Codex\\BririVel\\src\\WarehousePlugin.cs", and a line number (3261 and 3302). Those extra arguments look like caller-info values that got written out by hand. They tie the code to one machine's directory layout, and the line numbers go stale as soon as the file is edited. I'm fairly sure SetText either declares them as optional caller-info parameters or has an overload that takes only the text. I still need to confirm that, so the calls resolve cleanly once I drop the extra arguments.

The fix is to call SetText with the text alone, in both places. The surrounding logic stays as it is. That covers ClaimOwnership, the ZDO write of BoardRenderedTextKey holding the trimmed plain text, and the capacity log message. A test should check that the board and the capacity sign still show the expected text after an update. I'll also search the rest of the file for any other literal path arguments like these.